The graphics device exposes its view state through meaningless member names such as hps, hpt, hpu and hql. Because of that, chart code, the exporter and the tests that set up a device are hard to read and easy to get wrong. These members should carry descriptive names: the space's volume, the viewport, the view angles, offsets, depth, projection, shading, light, axis swap, clip state, origin and plane axes.

In this test, each chart type gets a ChartRenderer with a GdiDevice wrapping a GdiChartGraphics. It sets the device's hps to a Bar of 240×180×100 and hpt to a 240×180 Rectangle. Then it calls PrepareCoreEngine and checks that Render does not throw. Those two fields are the space volume and the viewport in pixels. Nothing in their names says so, and the same opaque names appear across the chart core, the exporter and GdiDevice.UpdateView.

Since GraphicsDevice members are being renamed to Volume, Viewport, AngleX, ProjectionType and the rest, every caller has to follow. That includes this test, the exchange code, the plot-sizing code and the wall-plane code that reads origin and axes. I'm keeping behaviour identical: the same values go in, in the same order, before PrepareCoreEngine. The test still pins down that every chart type renders without throwing once Volume and Viewport are set. I should search the rest of the project for leftover hp*/hq* uses so everything still compiles.